The MainForm start-up test cannot run as it stands. It refers to a toolbar field that MainForm does not have; the lower toolbar is called tabLowerToolbar. It also starts the form with no settings file for the running process to find. The test should run against the settings the build ships, kept in a temporary folder of its own, so it checks the real start-up path. That path is: the window shows, the toolbars and album appear, a caption comes from the language file, and closing the window ends the loop.

The test builds MainForm and, once Shown fires, checks that the window is visible, that both toolbars are visible, that lvDoc exists and tabMacpic is visible, and reads btCamera.Text before closing. It names form.theLowerToolbar, but the lower toolbar is tabLowerToolbar, so that reference has to change. The test also sets up no settings before it starts. The settings section, and probably the file name, follow Application.ProductName. Under a test runner that name is the runner's, so the shipped Veltetec.ini is not matched.

I don't want to ship a second settings file or bend the product code around the test. Instead I read the shipped setting/app/Veltetec.ini from the test's base directory. I rename its [Veltetec] section to the runner's product name and point the C:\Users\Public\Documents paths at a temp root. Then I write it as setting/app/<ProductName>.ini under that root and set AppSetZentatoId.Variables.SettingIniFilePath to the root. This keeps the test on shipped values while the files the form writes stay out of public folders. Directory.CreateDirectory makes a rerun into the same temp folder harmless, and the file is simply overwritten.

Other parts have to change too. Two designer image lists now build with blank bitmaps in place of their resource streams, and the form base class raises Shown only once, because Mono raises it again whenever MainForm hides and reshows itself. The test should pin down that Shown completes and the window is visible, that both toolbars and the album show, that btCamera's caption comes from the language file, and that Close ends the loop.